Asking the simulated host's Get-AdvancedSetting for a setting name that does not exist does not behave the way real PowerCLI does. Against a real host, an unknown exact name produces an error whose message is "Option not found." Scripts and tests that rely on that error cannot be checked against the simulator. The simulator should report this error for an unknown setting name on a host.

The advanced-settings test already covers a wildcard read on the host (Mem.*), a set through Get-AdvancedSetting piped into Set-AdvancedSetting, and the older Get/Set-VMHostAdvancedConfiguration cmdlets, plus the host's refusals. It never asks for a name that matches nothing. The host-side lookup probably filters options by name and returns whatever matches, so an exact, non-wildcard name with no match comes back empty instead of erroring. Real vSphere rejects an unknown option key with "Option not found." I want the simulator to raise that as a non-terminating error on the error stream, so that 2>&1 captures it and the rest of the pipeline keeps running.

The main edge case is wildcards. Mem.* matching nothing should still just return nothing. Only an exact name should fail. I still need to check whether virtual machines should behave the same way or stay lenient, and where the option lookup lives in the job code so the message text sits in one place. The test pins down the exact message, captured with Get-AdvancedSetting -Entity $h -Name nosuch.option 2>&1. The test's summary comment also needs to mention the unknown-name case.